The editor font size is now computed by formatting numbers as text and parsing them back. The text step adds nothing and depends on how the current culture formats and parses numbers. The size should come from plain numeric conversion, giving the same result everywhere.

Today the stored editor font size is read as a double and truncated with Math.Truncate. The code then turns it into text with ToString, parses that text with Convert.ToInt32, works out editorFontSizeInt - 9 + 10, turns that into text again and reads it back with float.Parse. Both parse steps use the current culture. That is probably harmless for ordinary integral values, but it does needless work and breaks easily.

I'll pass the double straight to Convert.ToInt32 and let the int convert to float by itself. The value is already truncated, so Convert.ToInt32's rounding has no fraction to act on. A stored 12 still gives 13 and 11.7 still gives 12. The same text-parse pattern exists in the other editor and chat font setups, so they change together. A test should check that 12 gives 13 and 11.7 gives 12, and that the result holds under a non-invariant culture.